The player script writes the presentation caption straight in as raw text. That only works when callers wrap it in quotes themselves, and a caption containing a quote or a backslash produces broken script. Callers should be able to pass the plain caption text and always get a valid string literal.

Right now the method that builds the player's SpriteScript adds `var presentationCaption = ` followed by `playerInfo.presentationCaption` verbatim. So every caller has to supply its own surrounding double quotes. The example program does exactly this around `Path.GetFileName(published)`, and the test data uses `"\"Sales\""`. Any quote inside the caption ends the literal early. A trailing backslash would escape the closing quote.

I'll make the generator own the quoting. It will emit the opening quote, escape backslashes first and then double quotes, and emit the closing quote. Backslashes have to come first, or the backslashes added for quotes would be doubled again. Callers then pass the raw caption, so the example program and the test fixture drop their manual quotes. A test should use a caption with embedded quotes, such as `Sales "Q3"`, and check for `"Sales \"Q3\""` in the script. A null caption would now throw, so callers probably need to keep setting it.